The text encryption and decryption helpers create an AES object on every call and never release it, so each call leaves native crypto resources waiting for finalization. Both methods should release the AES instance when they finish, including when an exception is thrown, and return the same results as before.

In both the encrypt and decrypt methods, a local `aes` object is set up and then used to build an `ICryptoTransform` inside a `using` block. That block disposes only the encryptor or decryptor. The `aes` object itself is dropped without being disposed. Symmetric algorithm objects wrap key material and native handles, so in a tool that may encrypt or decrypt settings repeatedly, these pile up until the GC finalizes them.

The smallest fix is to wrap the existing transform `using` in an outer `using (aes)` in each method. The stacked-using form keeps the current structure. Disposal order comes out right: the transform is disposed first, then `aes`, and both still happen if `TransformFinalBlock` throws. Moving the creation of `aes` into the using statement would also work, but `aes` is configured before this point, so wrapping the existing variable is simpler. I also need to check that nothing after the block still uses `aes`.

The same kind of missing disposal exists for the screenshot graphics object elsewhere, and I'm handling it alongside. A test should round-trip encrypt then decrypt and confirm the text is unchanged.